The tooltip job test for a running match checks hovering a hero's figure, the King and a focused card's title, but not hovering a map tile. The tile tooltip should be covered too: pointing at a tile should show its heading and body text. Otherwise a broken tile tooltip would go unnoticed while the other tooltips pass.

The test already has a Hover helper that puts the pointer on an object and returns the tooltip of the requested type. It uses it on the hero figure and the King, checking the heading, the fight value, and that only one tooltip is visible at a time. Tiles are missing. I would take the tile under the hero, since MapController's GetTileController(hero.MapPos) reliably gives an existing tile, and hover its own game object, not a child. The tile tooltip is probably a GenericToolTip with HeadingLabel and BodyLabel. The string tables ship no text, so the labels show their keys, and I assert against TOOLTIP_TILE_HEADINGTEXT and TOOLTIP_TILE_BODYTEXT directly rather than looking up a localisation.

Placement matters. I put the tile check after the King check and before the card section, which resets UICamera.hoveredObject to null. That keeps the single-hover sequence intact. The header comment describing Job 23 needs updating to list tiles with the other objects.